Inside the `_CoreLibBasics_` namespaces, the ValueTuple default-creation code names `System.Runtime.CompilerServices.RuntimeHelpers` and `System.ValueTuple` by partly-qualified names. If the consuming project or a surrounding namespace defines its own `System` symbol, those names can resolve to the wrong thing or fail to compile. The references should always bind to the real framework types, whatever names exist nearby, so that this code builds reliably in any project.

Today the 6-item CreateDefault method starts by calling `System.Runtime.CompilerServices.RuntimeHelpers.EnsureSufficientExecutionStack()` and ends by building `new System.ValueTuple<T6, T5, T4, T3, T2, T1>(...)` from the outs, which are matched to slots by type. C# resolves both names starting from the enclosing namespace `_CoreLibBasics_.Primitive.ValueTuple__6_Items` and searches outward. A nested namespace, class or alias named `System` anywhere along that path would shadow the root `System` namespace, and the reference would then bind to the wrong symbol or not compile at all. The same pattern appears in the 2- through 8-item variants.

The fix is to prefix each reference with `global::`, which roots the lookup at the global namespace. That beats adding a `using` alias, because an alias can itself clash and needs changes at file level. It also beats renaming anything nearby, since the conflicting name may live in user code I don't control. The argument order to the ValueTuple constructor stays the same: Item1=@out3, Item2=@out, Item3=@out4, Item4=@out5, Item5=@out2, Item6=@out6. Only the qualification changes, so behaviour is identical.

I'll apply the same edit across every arity variant so they stay consistent. Other framework references in the project probably need the same treatment and still need a look. A good test compiles these methods in a context that defines a conflicting `System` namespace or type and checks that it builds. It should also check that CreateDefault still returns the correctly ordered tuple.